The hero-movement test presses keys by reaching into InputService's private _inputActionsSet through reflection and setting IsPressed on MoveRight and MoveLeft. That skips the real key-to-action mapping and breaks if the private field changes. The test should drive real key presses for D and A instead.

HeldMoveKeysMoveTheHeroThroughItsInputCommands resolves InputService, pulls the non-public _inputActionsSet field out with BindingFlags, and flips MoveRight.IsPressed and MoveLeft.IsPressed directly. The test is named for keys moving the hero, yet the binding from keys to those actions is never exercised. It also ties the test to a private field name. I want the test to go through the same keyboard path the game reads. Probably Input.SetKey(KeyCode, bool) is a test-side fake input that the InputService reads, so holding D and then A covers the whole binding chain. The quick-bar test that presses Alpha2 points the same way, toward driving tests by key codes.

The shape of the test stays the same. It runs one frame, records start x, holds D for ten frames and releases it, then holds A for ten frames and releases it. It asserts right > start and that the final x is below right. Each key has to be released before the next one is pressed, or both directions would be held at once. With no reflection left, the BindingFlags and InputActionsSet usages may no longer be needed in this file. Whether their using directives can go needs a look.